A newly named crew member ordered to a floor point in its start room does not get there if the door to the room it was first heading to closed after it spawned. It should still walk to the clicked point. Right now a closed door strands crew members after spawn.

Right now a crew member spawns heading to a goal room. If that room's door closes after the spawn, a later move order to a floor point in the start room probably still gets routed through the stale goal or the closed door, so the member never arrives. The likely cause is that pathing or the move target keeps state from spawn time and is not rebuilt once the door changes. The fix belongs in the crew movement or navigation code, not in this test. It should make the new order replace the old goal and plan only over reachable floor, rather than special-casing doors. Which file owns that state still needs a look.

The test pins the behaviour end to end. After the generator loads with one crew member, it presses Return, names the member with Alpha1 and right-clicks world point (-1, 0, -1). It runs 240 ticks, then asserts that the member's x/z position is within 0.5 of (-1, -1). Only the horizontal position is checked, so the height of the floor doesn't matter. The check comes before the quit-and-save assertions so the existing save check still runs afterwards.